The code that installs updates in the background is hard to follow. It is built around a nested helper with unclear names (bg, aon, aoo). There is also a separate UpdateDownload helper that holds the same form and manifest and repeats the "clear downloading" step. I want one clearly named helper for both the regular and the mandatory install paths, with no change in behaviour.

Right now bg holds a MainForm (aon), the UpdateManifest and a MethodInvoker (aoo). Its RunInstall calls DownloadAndRunUpdate with an empty SilentAttemptSnapshot and true. In a finally block it ends _installGuard for the manifest version and marshals ClearDownloading through OnUi. SnapshotInstall keeps a bg reference and runs the mandatory path with preAttempt and false, then invokes aoo. Another partial, UpdateDownload, already declares form and manifest plus a ClearUpdateDownloading method that does exactly what ClearDownloading does. So two types model one idea.

I could simply rename bg, but that would still leave two parallel helpers. Instead I will fold bg's methods into the existing UpdateDownload partial. It keeps its form and manifest fields, and I drop bg's duplicate field declarations. I rename aoo to something that says it runs after the install. I also remove ClearUpdateDownloading in favour of ClearDownloading, after checking that nothing else calls it. The two construction sites change with it: the mandatory path assigns the follow-up to ClearDownloading, and the regular path queues RunInstall. SnapshotInstall's field type changes too.

The finally blocks keep the same order, guard release first and then the UI callback. A test should pin down three things on both paths, including when DownloadAndRunUpdate throws. The guard is ended for the version. SetUpdateDownloading(null) reaches the UI. The mandatory path still passes its preAttempt snapshot and false.